The card template for the promotor credit list builds its layout in code, and nearly every size, margin, padding, corner radius and font size there is written with a type suffix (for example 19d, 10f, new Thickness(0d, 3d)). This makes the builder harder to read and review than it should be, because the values are meant to read like plain layout numbers. I want these literals cleaned up so the template reads naturally, with exactly the same rendered result: same sizes, spacing, rounding, colours and bindings on every card.

The template builder creates an outer SfBorder, a CustomShadowFrame, three bound labels (Cliente, IdCredito, FechaString), a placeholder avatar icon, a circular photo border with an image, and a status badge. Nearly every numeric setting carries an explicit suffix: Thickness arguments use d, FontSize, BorderWidth, HeightRequest and WidthRequest use d, and the frame's CornerRadius uses 10f. None of that affects the result. It only adds noise to a method that is already long and built by hand. This cleanup goes with other readability work nearby, such as the PIN footer template in the TiempoAire page getting a meaningful class name and btnAceptarPin replacing a generic button variable.

Dropping the suffixes is safe because each target is strongly typed and C# converts an int literal to it implicitly. FontSize, BorderWidth, HeightRequest and WidthRequest are probably double properties, so 19 becomes 19.0 at compile time. Frame.CornerRadius is a float, and 10 converts to float without loss. For the Thickness constructors, the one-, two- and four-argument forms take doubles. As far as I know there is no integer overload, so new Thickness(0, 3), new Thickness(5, 1), new Thickness(15, 0, 0, 10) and the others still pick the same constructor with the same values. It is worth a quick check that neither Thickness nor SfBorder's CornerRadius type offers an int-specific overload that would change which constructor is chosen.

One case needs care, and I am deliberately leaving it alone: frame.SetValue(CustomShadowFrame.BorderWidthProperty, 1). SetValue takes an object, so the literal is boxed as-is and no numeric conversion happens at the call site. Adding or removing a suffix there would change the runtime type stored in the bindable property. That is not a cosmetic edit. Whether that int matches the property's declared type needs its own look, outside this pass. The same reasoning rules out touching any other value handed to an object-typed API. I only change literals that are assigned to typed properties or passed to typed constructor parameters.

I am not adding a shared constants class or moving these numbers into resources. That would pull values out of context, and the comments here explain them in place. For example, the comment says a radius of 55 on a 90 by 90 border gives a circle, and that an 80 by 80 image inside it leaves a Gray-100 ring. Those comments still read correctly with plain literals, so they stay as written. The dynamic resource keys, the FindResource casts and the bindings also stay exactly as they are.

Nothing else in this file has to change. The other files in the cleanup are independent. For instance, the TiempoAire footer still uses 5.0 and 10.0 in its margin, so I should not describe this as making literal style uniform across the project.

For verification, the compiled constants should be identical, so the build itself is the main guard. If there is a test harness that can instantiate this template, a test should build one card and assert a few concrete values: clienteLabel FontSize 19, the outer border Margin of 0 horizontal and 3 vertical, the photo border at 90 by 90 with CornerRadius 55, the image at 80 by 80, and the frame CornerRadius 10. That pins the layout so a later edit that changes a number by mistake is caught.